The JSON import code is cluttered with redundant casts. Values that `AsDouble()` already returns as doubles are cast to `(double)` again, sometimes twice, before being narrowed to `float`. This makes the coordinate-conversion lines in the viewpoint camera setup hard to read and review. The cleanup should leave every imported position, direction and up vector numerically identical, including the axis swaps, the negations and the inch/millimetre scaling.

The viewpoint builder reads `POS_*`, `DIR_*` and `UP_*` from JSON into a `vim.CameraTransform`. For positions it writes `-(double)v["POS_X"].AsDouble() / SCALE_INCH_TO_MM`, and for directions it writes `-(float)(double)v["DIR_X"].AsDouble()`. `AsDouble()` already yields a double, so the inner `(double)` does nothing. Removing it keeps the same semantics. The position stays a double divided by `SCALE_INCH_TO_MM`. The direction and up components still narrow to float through a single `(float)` cast. The unary minus then applies to the cast result, which gives the same value as before. The X/Z/Y remap with negated X and Y must stay exactly as it is.

I'm making the same change in the other files that share this pattern: marker cameras and clip boxes, mesh positions and UVs, the transform matrix reader, and sheet ports. There, `(double)((double)...)` also collapses. On the sheet side, the `(ralveto.Project)` cast on `m_vib_project` and the `(JsonData)` cast on `jd["PORTS"]` probably depend on the declared types. That compiles only if those members already have the right types, and this still needs a look. A test should import a sample viewpoint and assert that the camera vectors match the current output bit for bit.